The Android branch that builds the set of installed bundle IDs has local variables whose names mislead. The UnityPlayer class is held in a variable called `up`. The PackageManager instance is held in one called `packages`, which reads like a list of installed packages. Rename these so the code says what each object is. Keep the behaviour exactly the same. This makes the JNI call chain easier to follow and to maintain.

Inside the `#if UNITY_ANDROID` block, the code fetches the UnityPlayer Java class into `up` and reads `currentActivity` from it. It then calls `getPackageManager` and stores the result in `packages`. Next it calls `getInstalledApplications` on `packages` with the `GET_META_DATA` flag to get `applicationInfoList`. The name `packages` is the real trap. It sits three lines above the actual list of applications, so a reader can easily assume it is that collection. `up` is simply cryptic. I'll rename them to `unityPlayer` and `packageManager`. Those names match the Java types they hold and fit the names already nearby, such as `currentActivity`, `packageManagerClass` and `applicationInfoList`.

This is a pure rename within one method scope. Every use is a local reference inside this block: the null checks and the `GetStatic`/`Call` receivers. Those are all I need to update. I should confirm nothing else in the enclosing scope already declares `unityPlayer` or `packageManager`, since a clash would break the build. The Java string names and the null-check structure stay untouched. No new behaviour needs a test. The real check is that the Android build still compiles, and that `installedBundleIds` is filled the same way as before on a device.